In the Bulls and Cows test StartTest, the local variables holding simulated console input are named TestGet and TestGetexit. These names are unclear and break the usual lowercase camelCase style for locals. Rename them so a reader can tell at once what each one holds, with test behaviour unchanged.

StartTest builds a StringReader from the string "1234" and redirects console input with it. It then calls BullsAndCowsGame.Start and checks that the captured output contains "Bulls: ". After that it swaps in a second reader built from "exit". The two strings sit in locals called TestGet and TestGetexit. They are PascalCase, which clashes with local naming style, and "Get" doesn't describe their role. They are simply the text fed to the console. I'll rename them to input and exitInput, which says what each one is.

This is a pure rename inside the method. The readers sr and srexit keep their names, and the comments about redirecting input still read correctly. Both variables are only used to build their StringReader, so each rename needs just one matching update. No other code changes. The test should keep passing exactly as it did, with the same assertion on "Bulls: ".